The type dispatch in GetSdoDef and GetOffset is hard to read. Every type test and cast goes through a redundant upcast to object before testing or casting to the concrete function type. This makes the simple "which kind of function am I" checks look more complicated than they are. Nearby code has the same problem with throwaway names like temp, bf2, str, link2 and link3. I want these spots written plainly and named by what they hold, so the next person can follow them quickly. Nothing about what the methods return or throw should change.

Right now GetSdoDef and GetOffset walk an if-chain over the concrete function types: ClsFuncGenSett, ClsFuncSpecAlarm, ClsFuncWeekTimer, aClsFuncPSS and PF.Functions.ClsFunctionModuleSettings. Each test is written as (object)this is X, and each cast as (X)(object)this. GetSdoDef pulls the SdoDef from GenSettDef or SADef, asks mk5Source.App.Hardware for the week timer, delegates to aClsFuncPSS's GetSdoDef, or reads SdoDef from module settings. GetOffset returns the def's Offset, WeekTimerNr - 1, or 0 for PSS and module settings. Anything else throws NotImplementedException with the runtime type in the message.

The object detour adds nothing at runtime. For reference types, an is test or a downcast through object checks exactly what it checks without it. So I want to drop it everywhere and keep the branch order, return values and exception text exactly as they are. The only thing the detour could buy is letting the compiler accept a cast between unrelated class types. Removing it therefore depends on each of these types being related to the containing class, probably by deriving from it. The build will tell me; if one of them turns out unrelated, it needs a proper look rather than a reinserted cast. The aClsFuncPSS branch needs a moment's thought. The static type of the cast is aClsFuncPSS either way, so the GetSdoDef that call binds to does not change.

I am doing a pure pattern cleanup, not turning the chain into virtual overrides or a switch on type. The code itself hints at that alternative, but it would move logic into each subclass and change more than readability. In the same pass I rename opaque locals elsewhere, for example temp to inputReferenceAddress, bf2 to baseFunction, str to unit, and link2 and link3 to analogInput and calcInput. These renames must stay purely mechanical, and every use in each method has to be updated together.

A test should pin down the following. Each concrete type gets the same SdoDef and offset as before. The week timer gives WeekTimerNr - 1. PSS and module-settings functions give 0. An unhandled function type still throws NotImplementedException naming its type.